When the child process launched by ProcessOutputWriter exits, the exit handler reads its whole error stream only at that point. If the process writes a lot to stderr, it can stall or the handler can block. The process should run to completion whatever it writes to stderr, and the exit message box should still show everything it wrote there.

Right now OnProcessExited runs on a thread-pool thread and calls StandardError.ReadToEnd on the sender. Nothing reads the error stream while the child is running. The pipe buffer can fill, the child then blocks on its writes, and it may never reach the point where Exited fires. Even when it does fire, ReadToEnd blocks that thread until the stream closes. I want stderr drained continuously instead. I'll subscribe to ErrorDataReceived before Start, call BeginErrorReadLine right after Start, and append each non-null line to a StringBuilder under a lock. I could start a separate reader thread with ReadToEnd, but the event-based reader is what Process already provides and it needs no extra thread handling.

The StringBuilder is created per launch and captured by the lambda, so a restarted process doesn't mix its output into an old instance's buffer. The field _errorOutput points at the current one. In the exit handler I call WaitForExit() with no argument first, because Exited can fire before the last async callbacks arrive. Then I take the text under the same lock. One point still needs a look: the process setup probably already sets RedirectStandardError. A test should start a child that writes more stderr than a pipe buffer holds, then check that it exits and that the collected text contains every line.